Three reward effects misbehave. The count of reward videos watched today does not restart when a new day begins, so daily limits and analytics drift. A second quick-produce boost granted while one is already running does not give its full time after the first one ends. Using quick sell at a pub should mark every waiter there without reopening tables the pub has kept closed. Players lose rewards they earned or see closed tables reappear. The wanted outcome is that each effect behaves as described and that the reward tests pin all three down.

Today the daily video counter in PlayerStatic restarts only when at least two whole days have passed since lastWatchADTime, and nothing in that method ever writes that field. So a player who watches on consecutive days keeps adding to "today", and the stamp stays wherever it was first set. I want the reset keyed on the calendar date: if the last watch happened on an earlier date than now, today's count starts again at 1. Then I stamp lastWatchADTime on every watch. Measuring elapsed time instead would still merge late-evening and early-morning videos, which is the wrong rule for a per-day count.

For the test, I set lastWatchADTime to yesterday and save it, then watch twice. The count must be 2. That shows yesterday's video no longer counts and each of today's counts exactly once. The second watch also exercises the stamp written by the first.

The quick-produce boost probably restarts or drops a second OnQuickProduce that arrives while one is active. The wanted behaviour is that the new grant queues its full duration behind the remaining time of the current one. I still need to look at how the remaining time is tracked before choosing whether to extend an end time or queue durations. Extending an end time looks simplest. The test triggers a second boost part-way through. It checks that quickProduce is still true after a stretch long enough to reach past where the first boost alone would stop. It then checks that it goes false a little later, so the boost is not left on for good.

For the pub, I build one with two tables, each with a ServePos child, and three waiters, and open it with one queue slot. AddQuickSellEff should leave the first table active and the second inactive, so it must not switch on closed tables. Each waiter should end up with exactly one child, probably the effect marker, so it is not added twice or skipped. I need to check how PubSellAreaCom handles tables and waiters today before touching it.